On the e-commerce sales import, the place of supply is filled with the billing city, while credit notes use the ship-to state. Sales vouchers therefore show a city where the state is expected, and they disagree with their credit notes. Sales should take the place of supply from the ship-to state, the same way credit notes do.

Right now the sales path sets "PLACE OF SUPPLY" inside the block guarded by "Bill To City", so it gets the same city string as "ADDRESS 1". A comment there even says sales use the billing city and credit notes use the ship-to state. The credit-note path sets "PLACE OF SUPPLY" from the "Ship To State" value, next to "STATE", "BILL TO PLACE" and "SHIP TO PLACE". Place of supply is a state, so the sales behaviour is the thing that is wrong. I will leave "ADDRESS 1" taking the billing city. I will move only the place-of-supply assignment into the "Ship To State" block and reuse the state variable that already feeds the other three fields. That matches what credit notes do.

One edge case: if a sheet has "Bill To City" but no "Ship To State" column, place of supply now stays at whatever default the row has, where before it got the city. That gap probably needs a look. Both comments that describe the old difference need rewording. A test should check that a sales row's "PLACE OF SUPPLY" equals its "Ship To State".